Code that reads or writes fields on the main document row keeps casting the typed LOCALDOC table to DataTable, even though it already is one. The noise hides what the code does. The redundant casts should go, and behaviour must stay exactly the same.

In this method, three accesses to the first LOCALDOC row go through ((DataTable)dataSet.LOCALDOC).Rows[0]: setting SAreaID, setting ParentDocID, and reading DocID for the firm header item. LOCALDOC is the typed table on DocumentDataSet, which probably derives from DataTable, so the upcast changes nothing and only makes the lines harder to read. I'm dropping the cast and indexing Rows directly. Rows and the string indexer resolve to the same members, so the values written and the Convert.ToInt32 read stay identical. The code comments around these lines stay as they are.

The same redundant casts show up elsewhere in the copy and convert paths: DataTable and LOCALDOCDataTable casts on LOCALDOC and LOCALDOCHEADER, and object casts in the proxy and report mailer. I'm clearing them in the same pass so the style is consistent. One thing a test needs to confirm is that the created task document still gets the source SArea and ParentDocID, and that the header item is keyed to its own DocID. This is a refactor with no behaviour change.